Existence checks done before creating a group currently treat any read failure as "does not exist". A network or authorization error therefore lets the create go ahead. Only a genuine not-found answer should count as absent. Other read errors should surface and stop the create.

IsExistingGroup wraps GetGroup in a bare catch (Exception) and returns false for anything thrown. The caller then reads that false as "no such group" and carries on creating. The doc comment even says so: a network or authorization failure doesn't block the create. I want to narrow that catch so it only covers the not-found case. In this code path the API error seems to arrive wrapped, so I'd filter on the InnerException being an EvteTo.Binding.OpenApi.Client.ApiException with ErrorCode 404. Anything else propagates. A null result from GetGroup still counts as missing, same as before.

The same pattern exists in IsExistingTransitGateway, GetDefaultPolicySubnet and GetPolicyDhcpStaticBinding, so I'm applying the same filter there and updating their comments. GetDefaultPolicySubnet calls the proxy directly, so it can catch ApiException itself. Tests should cover three cases: a wrapped 404 returns false, any other status (say 403 or 500) is thrown, and an unwrapped exception is thrown too. That last one is a possible edge case, so I should check how GetGroup actually surfaces errors.